During the primary activation phase, the player cannot choose which unit acts by clicking it. Left-clicking a unit on the board does nothing to the selection. Selecting or cycling units through the selection controller does not change which unit is active either, so the player is tied to whichever unit the activation flow hands them. The wanted behaviour: clicking a unit selects it, and selecting a unit by click or by cycling makes it the active unit, as long as that unit is allowed to act.

Today PrimaryActivationPhase passes mouse input straight to the ActivationController. MouseOverSquareChanged forwards the square and point, and MousePrimaryPressed calls the controller's MousePrimaryPressed. Neither one involves the SelectionController. The phase also never listens to selection changes, so a unit chosen through cycling has no link to the activation. What is missing is the bridge between selection and activation.

I'll keep the hovered square in a field inside MouseOverSquareChanged. In MousePrimaryPressed I'll still let the activation controller handle the press first. After that, if the hovered square holds a unit that isn't already the selected object, I'll call SelectionController.SelectUnit on it. Both clicks and cycling then end in the same place: OnUnitSelected, which I subscribe to in the phase's start and unsubscribe from in End so the handler doesn't outlive the phase. The handler calls AttemptToSetActiveUnit, casting the selected combat object to IUnitScript. I'm assuming that method is where the "may this unit act" check lives and that it tolerates a null from a failed cast; I still need to confirm both. I'm routing through the selection event rather than setting the active unit directly from the click so that clicking and cycling follow one path.

Edge cases: clicking the already-selected unit should not reselect it. An empty square, or the mouse off the board, must be ignored. A click that the activation controller uses as a move or attack target could also reselect a unit on that square, so the order matters and I should test it. Tests should check that clicking a friendly unit that may act makes it active, that clicking a unit that may not act leaves the active unit unchanged, and that no handler runs once the phase has ended.